The time-momentum trade tool does not remember its schedule. A user sets the timed start time, the stop time and whether timed running is on. These are saved, but the next time the settings load they come back as defaults. The saved values should be restored on reload, so users do not have to enter their schedule again each session.

The load path fetches the user config item for "ClientId@TimeMomentumTrade". It then looks up child items by Chinese names, such as "控制刷单总天数". SaveParamData, however, writes the start time, stop time and timer flag under flat keys like param + "@startTime", "@stopTime" and "@isTimer". The reader never asks for those names, so the values are written but never found again. The comment above the HasItem checks already points this out. I prefer to change the writer rather than the reader. The reader's Chinese names are presumably the established keys, so I keep them. I will write the three values as param + "/程序定时运行时间", "/程序定时停止时间" and "/是否定时运行". The "/" separator probably makes SetItem create children of the same item that GetItem returns. I need to confirm that against the config class, and confirm that the loader uses exactly these three names. Once it is fixed, the comment can go.

The controlDate write keeps its "@" form. Whether that key reaches the reader still needs a look. Values saved under the old "@" keys are not migrated, so existing users lose their schedule once. IsTimer is stored as a bool, so I should check that the loader's conversion accepts it. A test should save a schedule, reload the view model, and assert that StartTime, StopTime and IsTimer round-trip.